After a game over, zombie spawning does not reliably start again on the next run, and the spawn counters can drift from the zombies actually placed. Spawning should resume properly after a restart, and the counts (including the milestone checks) should match real spawns.

When Menu.GameOver is set, Manager calls CancelInvoke() but leaves the invoked flag as it is. Elsewhere that flag probably guards the repeating spawn invoke, so it stays true after the game ends and the invoke is never set up again on the next run. I'll clear invoked right after CancelInvoke() so the normal path re-arms spawning. I should check that nothing else expects invoked to stay true after game over.

In Spawn, zombiesOnScene and zSpanwed go up before the switch on ZombieType, so they count a zombie before any case has run. If a case exits early or fails to place anything, the counters get ahead of reality. The milestone check (zSpanwed equal to 5, 15, 25 and so on up to 200) then fires at the wrong time. I'll move both increments to after the switch, just before that check, so the check still sees the updated value. A test should cover two things: after game over and restart, spawning starts again, and the counters rise by exactly one per completed spawn.